The progress panel component stores its panel in a protected field with an unclear name, `hjr`. A comment explains it only by pointing at another component. Anyone reading or extending the component or its subclasses, such as the Slot110 progress panel, has to chase that comment to understand what the field is. The field should have a clear, self-describing name. The behaviour of the component and every subclass must stay exactly the same.

`ProgressPanelComponent` keeps the `ProgressPanel` passed to its constructor in a protected readonly field called `hjr`. Inside the class, that field is used in `ProcessEnvironment` to initialize the panel with the slot scene and environment, in `Initialize` and the reset path to call `InitProgress`, and in the awaited `UpdateProgress` before the full-progress check that runs the bonus. The name says nothing about what the field holds, and the comment above it exists only to make up for that. I'll rename the field to `Panel`, which matches its type and role, and drop the comment, since the name will carry the meaning.

Because the field is protected, this is not a private rename. Subclasses reach it directly. The Slot110 progress panel calls `Lock`, `Unlock` and `SkipAnimation` on it, so those call sites must change in the same step or they stop compiling. Other subclasses probably touch the field too, so I still need to search the whole project for every use of `hjr` rather than trust the obvious ones. I'm keeping it as a field and not turning it into a property, so access and readonly semantics stay the same. No logic changes, so there is no new behaviour to test. A clean build, plus the existing tests that run a spin through progress update and bonus trigger, should be enough to confirm nothing shifted.